Walking up or down stairs doesn't work: the player body's velocity gets no vertical part on a slope, so the character can't climb stairs or come down them. On stairs, horizontal movement should follow the incline, upward when moving along the stairs' up direction and downward when moving against it. Flat ground must stay unaffected.

When the player walks, only the horizontal velocity set on the Rigidbody drives the body, so velocity.y stays at zero on stairs. To fix that, stairs need a slope angle and an up direction. I'm giving the example scene a "Stairs" object at -20, 0, 0 with a trigger and a StairsDirection component, with angle 30 and upDirection Vector3.right. The walking code then adds a vertical part of horizontal speed times tan(angle), with the sign taken from whether the motion points along upDirection or against it. Vertical speed from the angle is better than teleporting the body up each step, because it keeps the physics continuous. Other velocity details of the walking code are something I still need to check.

The test has to pin down three cases. Moving at x = 2 on the stairs gives y ≈ 2·tan 30°. Moving at x = -2 gives the negative of that. Back at PlayerSpawn, y is exactly 0. Each case waits 0.02 after setting the velocity so one physics step runs, and the comparisons on the stairs use three decimal places of precision.